In the Guard Athena activity, pressing a learnt goddess skill during a battle sometimes does nothing. This happens when the first non-lord hero on the player's side has fallen while other heroes are still alive. The skill view looks only at that first hero, so one early death locks the goddess out for the rest of the fight. The skill should stay usable for as long as any hero other than the lord is standing. It should stop only when all of them are dead, or when the lord stands alone. A PvE test should cover this case.

Before it casts, AthenaSkillView walks BattleSceneManager.inst.Scene.RolesDic[0] and starts with IsDeath set to true. It stops at the first entry whose Sid is not the lord's "1000001". If that one role is alive, the skill goes ahead. If it is dead, the method returns, and every other hero is ignored. The break after the first match causes this. The old comment even says only that first entry is checked. The fix is to drop the break so that any living non-lord role clears IsDeath. I'll rewrite the comment to say no skill is cast once every hero but the lord is dead, or when side 0 holds no other role. I could also write this as an Any query, but dropping the break keeps the existing flow and the early return. The lord-only case still works without change: IsDeath stays true and nothing is cast.

I'll extend the round-2 test in PveTests4 to pin this down. The test already replies to the next get_guard_info with round 3. I'll also have that reply mark skill 900002 as learnt, by swapping the empty skill list near 12345 for [{"900002",1,0}]. Then I'll reply to /sgame/guard/fight with a lineup of the lord, a level-1 h103 and a level-15 h104 against a level-30 e104. That should make the weak hero fall first while the other survives. The test waits for ChooseRole to report two heroes picked, presses attack, and waits for BattleView.

Next it collects the non-lord roles and waits until heroes[0] is dead while heroes[1] is still alive. That ordering relies on dictionary order and on the level gap, so the assertion checks it explicitly rather than assuming it. Then it presses the 900002 icon and asserts that CmdRecordsList holds a command whose Args is "900002". This is exactly the case the early break used to block.